The weighted-random helpers give wrong results. The base number for a set of probabilities comes out as 0 when none of them has decimals. It can also come out wrong when a value prints in exponent form or the system culture uses a comma as the decimal separator. The helper that picks a random long between `min` and `max` never returns values near `max`. It also cannot return low halves with the top bit set, and it mishandles the lower bound. Both bounds should be reachable, with every value in between possible, whatever the culture.

`GetBaseNumber` starts `baseLong` at 0. It reads each probability's decimal places from `d.ToString()`, which follows the current culture and switches to exponent notation for small values such as 1E-05. So an array of whole numbers probably ends with a base of 0 rather than 1. A value under a comma culture, or one printed with an exponent, is skipped or miscounted. I will start the base at 1, since no decimals means 10^0. I will format each value by converting it to `decimal` and writing it with `CultureInfo.InvariantCulture`. That always gives a '.' and never an exponent, so the existing `Contains('.')` check stays valid.

The random long helper splits `min` and `max` into a signed high int and a low 32 bits, and picks each half separately. It reads the low halves as signed ints, so half of the possible low patterns look negative. `random.Next(body, body1)` excludes `body1`, so max's high half is only chosen when both high halves are equal. On the lowest high half, the low half falls between the smaller and larger of the two lows, which is only right when the high halves match. Elsewhere, `Next(0, int.MaxValue)` never sets the top bit. `Random.Next` works with int bounds and an exclusive top, so it cannot cover a full unsigned 32-bit range with both ends included. Instead I will use `NextDouble()` times (range + 1), truncated, computed in `long`. That gives an inclusive pick, and a range of up to 2^32 is well within double precision.

The low halves become `uint`. The high half is chosen inclusively between `body` and `body1`. The low half's top is `temp22` when the high half equals `body1`, and `uint.MaxValue` otherwise. Its bottom is `temp11` when the high half equals `body`, and 0 otherwise. When both high halves are equal, both limits apply together. The result is written back with `(uint)bottom`. Because a long is the signed high half times 2^32 plus the unsigned low half, this keeps the ordering right for negative bounds too. The helper still assumes `min <= max`.

Tests should cover the following. `GetBaseNumber` returns 1 for whole numbers. It handles 1E-05 correctly, and it gives the same answer under a comma culture. For the random helper, use a stub `Random` whose `NextDouble` returns 0 and then just under 1, and check that exactly `min` and exactly `max` come out. Check that low halves above `int.MaxValue` can occur, and that the bounds hold when the high halves match and when `min` is negative.